Importing materials from the grid leaves the unit field unset on new records, so the kilogram-based handling never applies to them. Updating codes with the update-codes option re-reads the "Kodu" cell instead of using the code already worked out for the row. Import errors are also shown inside the loop method and then swallowed, so the caller never learns the run failed. Imports should store units, use one consistent code, and report failures properly.

When a new malzeme is built, SirketKodu, Kodu and Adi are set, and then the code tests Brm1 against "KG", "Kg" and "kg". Nothing in that block assigns Brm1 first, so the check is probably always reading an empty value. I'll fill Brm1 from the grid's "Brm1" column, cut with Soldan to 50 characters, before the check runs. In the update path, when checkEditKodlarGuncellensin is ticked, Kodu is taken again from the raw "Kodu" cell, cut to 100 characters. That can differ from the kodu variable already used for the insert path, so I'll assign kodu there too. Both paths then write the same value.

The catch at the end calls FormMesaj.ShowBox and returns normally. The method runs from a background worker whose DoWork already shows the error, so I'll rethrow with a bare throw to keep the stack trace. That lets RunWorkerCompleted see the failure, and the message is not shown twice. Whether DoWork really catches and shows it still needs a look. A test should import a row with unit "KG" and check that Brm1 is stored and the kg path is taken. A second test should check that a forced exception reaches RunWorkerCompleted.